When embedding, the summary of MoveTexture says the source texture file is "optionally deleted". That no longer describes the behaviour: with deleteTextures, the file is removed only after the whole hierarchy has been saved. The comment should describe when deletion really happens, so readers do not expect the file to vanish during the call.

The doc comment on MoveTexture(texture, prefabRootPath, prefabName, embed, deleteTextures) says four things. The source is made readable and reimported before copying. Embedding adds a renamed copy to the prefab and "optionally" deletes the source. The non-embed path moves the file into the prefab folder and returns the original texture, and in both cases the source directory is deleted if no files are left in it. "Optionally" hides the deleteTextures flag. It also suggests the file goes away inside this call. As I understand the current flow, deletion is queued and carried out once the whole hierarchy is saved. That timing matters, because other objects in the hierarchy probably still reference the source texture until then. I still need to read the method body and confirm that it queues rather than deletes, and find where the queue is flushed.

I am changing only the comment, not the code. I will name deleteTextures explicitly and state the deferral. I will keep the parts that stay true: the non-embed move, returning the original texture, and removing the source directory when it is left empty. A test could pin the timing down: with embed and deleteTextures set, the source file should still exist right after MoveTexture returns and be gone after the hierarchy save.